CAfxMemDC, the off-screen drawing surface behind the preview and other screens, still uses a raw Win32 GDI memory device context and bitmap. It creates, selects and deletes GDI objects, copies them with GDI32.BitBlt, and releases the screen DC through User32. Under Mono or other non-Windows runtimes those calls are not available, so anything that draws through CAfxMemDC fails there. The surface should be held entirely in System.Drawing while keeping its behaviour: the same create, clear, copy, graphics and image operations, the same success return values, and the same cleanup when it is destroyed.

Today DestroyDC selects the old bitmap back into the memory DC, deletes the memory bitmap, deletes the DC, and then always calls User32.ReleaseDC on m_hOrgDC. BitBlt calls GDI32.BitBlt with SRCCOPY across the whole m_sizeMemDC. CreateGraphics wraps the memory HDC with Graphics.FromHdc, and CreateImage builds an Image with Image.FromHbitmap. Every one of these paths relies on real GDI handles, and that reliance is the obstacle to running on Mono.

I want the rest of the class to keep its null checks on m_hMemDC and m_hMemBitmap. I also don't want to change the HDC__*/HBITMAP__* field types that other code probably reads. So I'll store GCHandle pointers in those fields: one to a managed Bitmap and one to a Graphics created from that bitmap with FromImage. The creation and clearing code, plus the small helpers GetMemBitmap and ReleaseHandle, go into a separate partial file. ReleaseHandle frees the GCHandle and disposes the target.

DestroyDC releases the Graphics first and then the Bitmap, because the Graphics draws on the bitmap. There is no old bitmap to restore any more, so m_hOldBitmap is just nulled. No screen DC is acquired now, so the ReleaseDC call goes away and m_hOrgDC is only cleared. BitBlt becomes a Graphics.FromHdc on the target with DrawImageUnscaled at the origin. It returns 1 only when both the target HDC and the bitmap exist, and 0 otherwise, which matches how callers treat GDI's nonzero return as success. CreateGraphics uses FromImage on the bitmap, and the caller still disposes the result. CreateImage returns a Clone so the caller gets an independent image, as FromHbitmap did before.

Edge cases: calling BitBlt, CreateGraphics or CreateImage before the DC is created. GetMemBitmap returns null then, so BitBlt safely returns 0, but FromImage(null) and Clone on null would throw. The old code would have passed null handles to GDI, which fails differently, so I should check whether callers ever do this. Destroying twice is harmless because each handle is nulled after release. CreateDCW refuses to run while a DC already exists, so callers must destroy before resizing. I need to check the remaining uses of m_hOrgDC and m_hOldBitmap elsewhere in the class.

Tests should drive a screen that renders through this class, such as the preview form. For a solid-colour image they should check that the pixels reach the PictureBox. They should also check that clearing with each m_nBackColorBrush value produces the expected colour, that BitBlt returns 0 before creation, and that DestroyDC followed by CreateDCW works again.